Several local variable names in ObjectExtensions do not match what they hold. The parsed number in the boolean conversion is called isNumber, and the parsed TimeSpan is called date. There is also a throwaway copy of a DateTime used only for formatting. This makes the conversion code harder to read and review. It should read cleanly, and behaviour must not change.

In the boolean conversion, double.TryParse writes into a variable named isNumber, and that value is then compared with 0.0. The name suggests a flag, but it is the parsed double. In the string conversion branch, TimeSpan.TryParse writes into date, even though the value is a TimeSpan. In the DateTime case, the matched time is copied into now and only then formatted with "yyyy-MM-dd HH:mm:ss.fff". I am renaming the first two to number and time, and formatting time directly. This is a local cleanup, like the ones going through the other files at the same time. It is not a redesign of the conversions, so I am leaving the parsing cultures and the NumberStyles.Any choice as they are.

The names are local, so no callers change. The one thing to check is that the pattern variable time in the DateTime case does not clash with the new TimeSpan out variable named time. They appear to sit in separate switch branches, but I want to confirm the scopes before building. Existing tests should still pass unchanged. They should cover "0.5" giving true and "-1" giving false, a TimeSpan string round-tripping through ToString, and a DateTime formatted to milliseconds.